The acquisition base factory no longer builds against the updated import factory interface. That interface now expects creators for:

- dynamic-PDU CAN and FlexRay signals
- multi-cycle FlexRay signals
- diagnostic job parameters and responses
- DLT protocols, messages and signals
- PDU protocols, messages and signals
- SOME/IP protocols, messages and signals
- UDS over CAN FD and Ethernet
- XCP over CAN FD

The IP transport layer creators for SOME/IP and PDU now also take an address type. The class needs to compile again. Anything it does not support should be rejected in the same clear way as its other unsupported items. Diagnostic signals should simply be skipped during import instead of breaking it.

The class is a factory the import handler uses to build acquisition model objects. For things IPEmotion acquisition cannot represent, such as the GMLAN transmission class, it throws a NotAvailableException. That exception takes the factory and the method name, so a caller knows exactly which construct is unsupported. The interface it implements has grown. In the import handler's own factory, CreateSomeIpTransportLayer and CreatePduIpTransportLayer now take an EthernetAddressType. The same handler factory gains creators for UDS over Ethernet, multi-cycle FlexRay signals, dynamic-PDU signals, diagnostic responses and DLT. Until this class provides matching members it fails to build.

For every new creator, I follow the pattern already in this file: throw NotAvailableException with the method name. The import handler's stub factory instead throws a plain Exception or NotImplementedException. That is the other pattern in the codebase, but I don't want it here. Those exceptions tell a caller "not done yet". This class means "this acquisition target does not offer it", and existing error handling around the factory probably keys on NotAvailableException. I write the members as one-liners because they are pure rejections and a long run of block bodies would only add noise. The two transport-layer creators get the EthernetAddressType parameter and ignore it. The protocol creators take the IEcu and ignore it too.

CreateDiagnosticJobParameterSignal is the exception to the pattern. The import handler calls it to find out whether the target imports diagnostic signals at all. Throwing would turn that question into an error and abort an import that should just leave diagnostics out. So it returns null, and I document that meaning on the member, since a null return is otherwise easy to "fix" into a throw later. I still need to check every handler path that calls it and confirm each one treats null as "skip". A path that dereferences the result would crash. The other diagnostic creators can keep throwing, as long as the handler stops after the null. I also need to check that it does.

Other pieces move together with this. A sibling factory in the same namespace gets the same set of members, and it also has a CreateDiagnosticTroubleCode. I need to confirm whether this class's interface requires that one as well; the compiler will tell me. The TransformationMode members are renamed elsewhere:

- LinearScaling to FactorOffset
- TableInterpolation and CompuTab to InterpolationTable
- SimpleVTab and VTab to VerbalTable
- VTabRange to VerbalTableRange

I should grep this file for any remaining old names. I also drop the using for CALVETIX.Import.CanDbImporter, because nothing here probably needs it any longer. A build will confirm that no type resolved only through it.

Tests should pin down several things:

- Each new throwing creator raises NotAvailableException naming its own method.
- CreateDiagnosticJobParameterSignal returns null rather than throwing.
- An import through this factory of a database that contains diagnostic content completes and leaves the diagnostic signals out.
- The class satisfies the current interface, which the compile itself enforces.